The payment page takes the caller's user and group from the query string and writes them into the session as soon as the page loads, before it has decided whether to accept the request. A request that is then refused still leaves the session pointing at whatever user it named. Separately, IPO and MutualFund requests are accepted without their session key being compared at all, unlike the other SSO products. A refused request should leave the session's user and group as they were, and IPO and MutualFund callers should be held to the same key match as the others.

At the top of Page_Load I copy Request.QueryString["UserID"] and ["GroupId"] straight into Session["UserID"] and Session["GroupId"]. Everything after that reads strEmailId back out of the session, and Session["GroupId"] is written again just before SessionID and Product. The IPO/MUTUALFUND branch sets bTransOk to true without looking at strKey. So the session is changed before any check has run. Even when the NETNET or key comparison fails and the page goes to the error page, the next request in that session sees the other user.

I want to hold the query values in fields, strUserID and the existing strGroupID, and use them for the checks. The session should only be written once the checks have passed, at the point where Session["UserID"] = strEmailId already happens, with Session["GroupId"] moving there too. strEmailId becomes strUserID, falling back to Session["UserID"] when it is null. The unauthorised test becomes a plain empty-string test on strEmailId. Convert.ToString of a null session value gives an empty string, so the old null branch is still covered. I still need to look at what happens when UserID is missing altogether, because the ToString call runs before the fallback does. For IPO and MutualFund I compare strKey with strSessionKey as the other branches do, set bTransOk false on a mismatch, and log "Page Load: Session is invalid for " plus the upper-cased product name.

The tests should show three things. A valid NETNET request followed by one naming another user is refused. A later request with no UserID then still succeeds on the session's original user. MutualFund succeeds with the right key and goes to Error.aspx with an empty one. The test helper has to compute the key the same way GetSessionId now does, as an HMAC with the shared SESSION_KEY_SECRET read from web.config.